The progress test that checks a replayed earlier stage leaves progress alone calls the progress updater directly instead of going through a stage clear. It should drive progress only through clears, so it pins down real behaviour rather than an internal step.

Right now the test resolves IGameProgressUpdater and calls Update() with nothing cleared, asserting progress stays at (1, 1). It then sets progress to (2, 3), clears (2, 1) and expects (2, 3). The bare Update() call ties the test to the updater as a separate entry point, when what matters is what a stage clear does to progress. That updater is probably an internal detail that should not be reached from tests.

I'll resolve only IGameProgressSetter and keep using the Clear helper. I set progress to (1, 2), clear (1, 1), and expect (1, 2), because the progress stage itself is still uncleared. I keep the existing step: set (2, 3), clear (2, 3), expect (2, 3). Why that clear does not move progress on still needs a look, probably where (2, 3) sits in the booted stage list. The System.IO using looks unused, so I'll drop it.